The line interface value column headers and the transfer duration labels in the Arm4 views should read their text from the configuration project's string resources. The unqualified `Resources` lookup no longer points at the intended strings, so these screens risk showing the wrong text or failing to build.

Today the view inserts two editable value columns after column 0, named Value1 and Value2. Each header comes from string.Format(Resources.LineInterface, ind + 1). The bare `Resources` name depends on which resource class the `Arm4.View` namespace and its usings resolve to. The `LineInterface` string is probably now kept in the Cfg project's Properties resources, so the short name is either ambiguous or points at a class that does not hold the key. I will fully qualify it as Cfg.Properties.Resources. Adding a using is the other option, but it could clash with a local `Properties.Resources`, and the explicit name is clear at each call.

The same lookup appears in another view's column header loop. It also appears in the labels built from SetTransferingDurationForAllLiCommandsMs, so those need the same qualification. Other views that use unqualified `Resources` still need a look. A test should check that the headers read as LineInterface formatted with 1 and 2, and that the column names Value1 and Value2 stay the same.